The request-status and init-message enumerations shared by the printer drivers have been reworked. Each driver used to reference its own set of differently named values, and those names have now been consolidated. The XML driver still refers to the old member names, so it no longer builds against the shared declarations. The driver needs to use the current names while keeping its behaviour exactly as it is. Cancel, Edit, the save step, GetStatus and the init error reporting should still report the same outcomes to callers and to the request records.

The XML driver talks to the rest of the system almost entirely through GDeclaration.ERequestStatus. Cancel marks every copy as printed and sets the request to a cancelled status. GetStatus reports a ready state when SaveDirectory is accessible, and a printer-off error when it is not, which includes an empty setting. Edit only proceeds when the status is ready. It sets an in-process status, then loops over the remaining copies. After each copy it either updates NumberOfPrinted and sets in-process or a printed-OK status, or sets the request status to StrResult, and it stops the loop when the printer leaves the ready state. The save step maps a failed Request.Save to a spooler error and a successful one to OK. Init reports ini and message-database failures through MessageForInit with EInitMessages values.

All of these member names are obsolete now. The shared enum uses a single vocabulary across drivers: Cancelled, Ready, InProcess, Ok, SpoolerError and PrinterOff. The other drivers are being moved over at the same time. GGIER512 goes from srOK and srInProcessOfPrinting to Ok and InProcess. GGIER411 goes from ERqStFree to Ok. GGUBI401 goes from itReady to Ok. The init messages become EIMFile and EIMMessage. So this is a pure rename, and the task is to map each old name onto its counterpart without shifting any meaning.

The mapping is mostly direct. RequestCancel becomes Cancelled. Encoding was used as the "still working" status and becomes InProcess. PrintedOK becomes Ok for both the last copy and the successful save. ErrorSpooler becomes SpoolerError and ErrorPrinterOff becomes PrinterOff. PrinterReady needs a moment's thought. The other drivers treat Ok as their ready condition, but this driver has always distinguished a printer-ready state from a printed-OK outcome, and the shared enum has a Ready member. I map PrinterReady to Ready and keep its three uses consistent: the initial check in Edit, the check after each copy, and the loop exit. GetStatus has to return the same member. If these disagree, Edit would never start, or would exit after the first copy. Whether Ready and Ok carry distinct values in the new enum probably deserves a look, but the driver only needs to be internally consistent.

For Init, MessageIniFileError is the ini-read failure and maps to EIMFile. InizializzaErrGMessage is the MMessage.Init failure and maps to EIMMessage. The text appended (" GDrvXML.ini" and " GDrvXML") and the call to ErrorInitMessage stay as they are.

Nothing else in the control flow changes. Resume semantics come from NumberOfPrinted, which Cancel sets to Quantity and Edit starts after. The behaviour when the folder becomes unreachable mid-run is also unchanged: the request takes the printer state and NumberOfPrinted includes the copy just saved. I also need to check any remaining references to the old names elsewhere in the project, such as callers that compare the value Edit returns, so the build is clean.

A test should pin down the observable statuses. An accessible SaveDirectory should give Ready from GetStatus, and an inaccessible or empty one should give PrinterOff. Edit on an inaccessible folder should return PrinterOff without saving. A full run should end with Ok and NumberOfPrinted equal to Quantity, with InProcess in between. A failed save should yield SpoolerError, and Cancel should yield Cancelled with NumberOfPrinted equal to Quantity.